The control-type and column-type enums have accumulated many legacy values (Column, Format, Tab, Table, LOV, HeaderLeft and others) that duplicate the real kinds. That makes template editing and defaults confusing. The enums should shrink to the real kinds only. The custom template editor's Type dropdowns should then offer exactly those values, each once, and default sensibly.

Today the template editor fills its Type combo data sources by looping over every CustomControlType and CustomColumnType value. It skips only the Format member of each, so every other legacy alias still shows up in the list. When the user edits the Type cell, an unparseable value falls back to CustomControlType.Table. Once the enums are reduced to Grid, Image, Text and List for controls, and Text, ComboBox, CheckBox, TableEntries, Date and Link for columns, the Format comparisons and the Table fallback no longer compile. So I drop the skip filter and add every remaining value. I make Grid the default, because it is the general-purpose control type and the one the surviving code already checks for.

Every other use of the removed members needs remapping. Tab becomes Grid, Column becomes List, StaticList and LOV become ComboBox, Table becomes TableEntries, Boolean becomes CheckBox, and HeaderLeft and Single become Text. Stored templates that hold old names probably need a look too. A test should open the editor and check that grdCustomControls and grdCustomColumns list exactly the new values, once each and in enum order.